Content types with no stored choice need a sensible default on the options page: FB2 books open in the internal viewer, and folders, matched by name or by subclass, do nothing. The folder check should take its folder name from the configuration resources, so that default holds.

`MimeTypeElement` picks the default action for a MIME type. After the internal-viewer branch, it compares `mimeInfo.Name` and `mimeInfo.SubClass`, ordinal and case-sensitive, against `Fb2Library.Services.Resources.MimeType_Folder`. A match gives `MimeTypeOpenAction.None`. I want the folder name taken from `Fb2Library.Config.Resources.MimeType_Folder`, next to the element in the config namespace. That way the default no longer depends on a resource class in the services layer. I still need to confirm that the config resources define `MimeType_Folder`, and that its value is exactly "Folder". The comparison is ordinal, so any difference in case or spelling would quietly stop folders from matching.

A test should pin three cases through `CreateFromMimeType`. `DefaultMimeTypes.Fb2` gives `OpenInInternalViewer`. A type named "Folder" gives `None`. A type such as "inode/directory" whose subclass is "Folder" also gives `None`, which covers both sides of the `||`.